When Beaker1000ml, Dish or Potassium is sent back to its place, the move always takes 3 seconds, whatever duration the caller asks for. Callers need the requested duration respected so these moves can be quicker or slower where a step demands it.

Today the switch on m_Object.name starts a MoveTo coroutine toward a fixed slot in ObjectLocationControl's posList. Beaker1000ml goes to index 17, Dish to 34 and Potassium to 20, and every case passes a literal 3f as the duration. So any timing the caller wants is ignored, and these three objects always take the same fixed time to move. I will pass the method's duration value t through to MoveTo in all three cases instead. t is probably already a parameter of the enclosing method, but I need to confirm that. I prefer this to per-object constants because the caller is the one that knows how long the step should take.

Targets, doneAction and the set of handled names stay the same. Names that match no case still start no move, so doneAction is never called for them. I should check how MoveTo handles a zero or negative t, since a zero duration could divide by zero. I also need to check callers that relied on the old 3-second timing. A test should call the method with a few different durations and confirm each object ends at its posList slot after about that time, with doneAction fired once.